The first frequency table, cv_freq_ar0, has two bad entries. After 54.25 there is a repeated 54.00 and a stray 5.00, so the sequence is no longer ascending. It should step up in order from 54.25 to 63.00, so that any frequency selection or stepping that relies on this table behaves as expected.

The constructor-style setup fills cv_freq_ar0 with eight values: 43.00, 53.00, 54.00, 54.25, 54.00, 5.00, 63.00, 86.00. The fifth entry repeats 54.00 after 54.25, and the sixth, 5.00, looks like a typo for a value in the mid-50s. The other tables (cv_freq_ar1, cv_freq_ar3) are written in ascending order, so this one is clearly broken. The fix is to make the fifth entry 54.50, which continues the 0.25 step after 54.25, and to drop the stray 5.00. That leaves seven ascending values ending in 63.00 and 86.00.

The array shrinks from eight to seven elements. Any code that indexes cv_freq_ar0 by position or assumes its length still needs a look, as do any saved selections stored as an index into this table. A test should check that cv_freq_ar0 has seven entries, that they are strictly increasing, and that 54.50 sits at index 4.